Two things break in tutorial battles. When a CPU hero starts already evolved, the game keeps treating the base form as the hero in play, while the hero card on screen shows the evolved form. The card's animations then clear flags such as MOVE on a different card than the one the battle logic waits on, so play can stall. Also, in Additional Mission 1 the CPU plays counter "123" when the player places "50", but the counter flow treats the CPU's answer as "not used" and skips it. Both should match what the player sees.

Today `Player.SetEvert` only sets the state on `HeroCard`, which is whatever `CardInfo` the player currently holds as its hero. The on-screen `HeroCard` view, though, decides its form from the deck's base hero, `Deck.GetHero()[0]`. So for a hero that begins evolved, the view reads a base hero that never got the EVOLUTION flag, or the player holds the base info while the view shows `hero[1]`. Either way the player and the view disagree about which `CardInfo` is the hero. The evolution animation and move handling on the card clear MOVE and CONTROL on the card's own `Info`. If that is not the same object as `Player.HeroCard`, the battle side waits on a MOVE flag that nobody clears.

The fix I want keeps one source of truth: the card's current info. In `SetEvert` I set the flag on the deck's base hero, so the view sees it, and on the hero in play. Then I reassign `HeroCard` from `HeroCard.Card.GetCardInfo()`, so the player follows the form the card now displays. I could instead teach the view to read `Player.HeroCard`. But the view already uses the deck hero as its anchor, and other places probably read it that way too, so moving the player to match the view touches less. One thing still needs a look: this relies on `HeroCard.Card` being set when `SetEvert` runs. For a player whose hero card view was never built, that would fail. Callers of `SetEvert` should be checked.

The counter problem lies in how the CPU logs its decision. When the CPU decides to fire a counter, it writes a `COUNTER_EXEC` log and puts `COUNTER_TYPE.APPEAR` into the `EFFECT_TIMING` slot of `Param`. The player-side `PhaseBase.CounterSkillFlow` decides "used or not" from the `LOG_SKILL_EXEC.EXEC` parameter, and nothing in that CPU path ever writes it. The flow therefore probably reads the use flag as unset and goes to the end state instead of paying the cost. The CPU should write `EXEC = 1`, as the flow expects. `EFFECT_TIMING` in `PlayLogInfo.PARAM` then has no writer left, so I drop it rather than leave a second, misleading meaning for that slot. I should search for any remaining readers of `EFFECT_TIMING` before removing it.

For tests, the first one builds a CPU player and a `HeroCard` view from the deck's heroes, then calls `SetEvert(EVOLUTION, true)` and sets MOVE on the hero. It must pin down three things: `cpu.HeroCard` is `hero[1]`, the view reports `IsEvolution()`, and the view's `Info` is the same object as `cpu.HeroCard`. After running frames, MOVE must be cleared on the player's hero. That last check is the behaviour the tutorial depends on.

The second test sets up the Mission 1 tutorial stage. The player places "50", and the CPU holds "123" with `Skill_NA_0123.CounterPlace` and a thinking routine. The test drives `CounterSkillFlow` from `APPEAR` until it leaves the log-wait state, then asserts it lands in `PAY_COST` with `counter` selected, not in the end state. I bound the loop at 300 iterations so a regression fails rather than hangs.

Both tests need a minimal card view helper: front and back renderers, the private power, skill and select plates set through reflection, and a power text with `MenuText`, built while the object is inactive so `Awake` sees everything. The deck cards also need an `ImageID`, since the view probably looks one up when binding. That is a test-fixture change only.